The in-game ad cooldowns are unreliable. On devices whose locale differs from the invariant one, the ad times restored from PlayerPrefs at startup can be misread or fail to parse. The two revive-speed ad sources also get synchronised in the wrong direction, so one of them ends up with the wrong time. Restored cooldowns should read the same on every locale, and the two revive sources should line up correctly.

At load, InGameAdController rebuilds each AD_SOURCES entry that has a saved time in PlayerPrefs and is not already in saves. It reads the string under AD_SAVE_BASE + "_" + key and passes it to DateTime.Parse with CultureInfo.CurrentCulture and RoundtripKind. That stored text is a fixed format that goes through the player's device. Parsing it with the current culture makes the result depend on the phone's locale: day/month order, separators, and possibly a parse exception. Switching to CultureInfo.InvariantCulture makes the read independent of locale. I should check that the write side produces culture-neutral text as well, probably a round-trip format. Values already stored under a culture-specific format may still be a problem.

The second issue is in the REVIVE_SPEED_ONE/REVIVE_SPEED_TWO sync. The branch that copies TWO's time into ONE runs when d2 > d. It should run when d2 < d, so I am flipping that comparison. I should confirm which stored time d and d2 each hold, and that the earlier branch, which copies ONE into TWO, agrees with the new direction. Tests should load a saved time under a non-English current culture and get the same DateTime. They should also cover both orderings of the two revive times and assert which one gets overwritten.